In the workspace editor, when a workspace loses all of its flow targets or all of its components, the editor keeps showing the old entries. The displayed lists are only pruned when at least one flow target or component is still reported. An empty workspace should show empty lists, so the editor matches the server state after the last item is removed or a refresh comes back empty.

In the flow-target update, the first pass over FlowTargetListSource only queues items for removal inside the branch where existingFlowTargets is non-null and non-empty. With no existing targets, nothing is queued, and every displayed item stays. The component update has the same shape. The pruning loop over ComponentListSource and the trace of the remaining count are nested inside the check that the details report components, so an empty report leaves ComponentListSource untouched. The controller has a matching gap. When FlowEntries is null or empty, it skips the server query and never asks the data object to refresh its flow-target details, so the stale list is never revisited.

I'm choosing not to special-case emptiness with an early Clear(). Instead I add an else branch that queues each item for removal, and I move the closing brace so the component removal pass and its trace run unconditionally. That keeps the existing deferred-removal path, which exists because the collection can't be modified during enumeration, and a single code path handles both cases. In the controller's empty case I call UpdateFlowTargetDetails directly; the progress monitor is still never started there. Tests should check that a populated list empties when the workspace reports no flow targets (null or zero-length) and no components, and that non-empty updates still prune only the unmatched items.